The test for the client service generator only passes when there is no terminal. Generate finishes by waiting for a key press. Without a console that fails at once, but at a terminal the test hangs for ever. The test should finish in both cases and still check the generated files.

Right now the test calls ClientServiceGenerator.Generate(folder) directly and catches InvalidOperationException. That exception is what the final key wait throws when no console is attached. If someone runs the suite from a terminal, the key wait simply blocks, and the test never returns. I can't remove the key wait from the generator from this test, and it may be wanted for interactive use, so the fix stays on the test side.

I'll run Generate on a background thread and store any exception it throws. I'll join for at most 5000 ms. Because the thread is a background thread, a leftover wait won't keep the process alive. After the join I'll assert that either no error occurred or that the error is InvalidOperationException, and I'll pass the exception text as the failure message. Any other error should still fail the test. One edge case: a real error thrown after the timeout would be missed. After that, the existing checks on commentServiceCommands.ts confirm that the files were written before the key wait.